Several byte-to-text decoders in the switching-regulator register class use parameter and local names that don't say what the byte holds. Byte2Phase and Byte2Fsw both take a parameter called "config", even though one decodes a phase code and the other a switching-frequency code. PwrSegByte2Iout takes "pwr" and builds its result in "pseg", though the input is a power-segment index and the output is an output-current string. This makes the code hard to read and the signatures misleading in IntelliSense. The names should describe the data. Behaviour must not change.

Byte2Phase switches on its byte argument and maps codes 0 through 3 to degree strings such as "0" and "90". Its doc comment says larger codes give an empty string. Byte2Fsw does the same for switching frequency, mapping 0 to "1.0" and 1 to "2.0", and per its summary it returns "" for code 3 and above. Both name the argument "config". That is wrong on its face, because neither method receives a configuration byte. Each receives one already-extracted field. PwrSegByte2Iout switches on "pwr" and then on _SUPPLY_NAME ("SW1" to "SW4") to pick a current string such as "1.800" or "0.380". Its summary says the caller must turn the raw value into an index with Byte2PwrSegIndex first, so calling it "pwr" suggests the wrong input. The local "pseg" holds an output current, not a segment.

The problem is naming only. Nothing in these bodies computes anything wrong. I want each identifier to match what the summary comments already describe: "phase" for Byte2Phase, "fsw" for Byte2Fsw, "index" for PwrSegByte2Iout, and "iout" for the string it returns. I'm keeping the method names, types and table values. Renaming the methods themselves would reach into every caller. Changing the types would alter the API. A parameter and local rename stays inside each method.

C# named arguments are the one way a parameter rename can break a caller. If anything in the project calls Byte2Phase(config: …) or PwrSegByte2Iout(pwr: …), it will stop compiling. That probably doesn't happen, but I still need to search for "config:" and "pwr:" before I finish. Positional calls are unaffected. I'm leaving the surrounding try blocks in Byte2Phase and Byte2Fsw as they are. PwrSegByte2Iout still has no try and still falls through to "" for unknown indices or supply names, which the doc comment notes makes callers' double.Parse throw. I'm not changing that behaviour here.

No other code needs edits, and the doc comments already describe the values in terms matching the new names. I'm renaming every use inside each body. That includes all sixteen assignments of the current string and the final return, so no stale reference to "pseg" survives.

Because behaviour is meant to be identical, the useful tests are table pins. Byte2Phase for codes 0 and 1 should still return "0" and "90". Byte2Fsw for 0 and 1 should still return "1.0" and "2.0". PwrSegByte2Iout should return the exact string for each index 0x00 to 0x03 under each of SW1 to SW4, for example "4.500" for SW1 at 0x03 and "0.380" for SW2 at 0x00. An out-of-range index should still return "". If such tests already exist and pass unchanged, that confirms the rename is purely cosmetic.